The two RTK correction-profile tests drive their view models directly. Each one builds a fresh engine in a temporary folder and records which screen would be shown. Because of this they never reach the real screens. A view that fails to bind, a list row that won't click, or a delete in the action bar that does nothing would all pass unnoticed. Rewrite both tests so they run inside the running app. They should open the profiles screen the way a user does, from the drawer through Settings and GNSS to realtime corrections. Each step should act on the actual lists, action bar and dialogs, and the tests should fail if a screen logs an error while it opens.

Right now RtkProfileListMakesATappedProfileCurrentAndDeletesOnlyUnlockedOnes and NewInternetProfileWizardSavesTheServerAndTakesAMountpointFromTheCaster each follow the same pattern. They set GNSSMeasurementEngine.SettingsPath to a temp folder and call Startup. They register fake screens through a TopActivity helper, then call commands like SelectProfile, SelectItems, DeleteSelection and GoToNext straight on view models they created themselves. The wizard test keeps a RecordingHost so it can check the list of page view-model names. That proves the view-model logic works. It does not prove that RTKProfilesViewModel is reachable from the settings tree, or that its list view, long-press selection and delete menu item are wired to those commands.

Other tests in this suite already run in-process through AppProcess.Run, with a static body executing inside the app. They use LayerJobTests.Screen and LayerJobTests.Dialog to pick up whatever is on top, and LayerScreensTests.NoErrors to catch errors logged while a view opens. I'll move both RTK tests onto that pattern. The Fact methods become one-liners that call AppProcess.Run with the name of a public static body. Before this works, LayerScreensTests has to expose its log hook. I'll add a WatchLog helper that attaches the memory appender, and make NoErrors internal. The other in-app tests (About, AttributesTab, UnlinkAccount, PositionUsageDropDown, NotificationsTab) can start calling WatchLog and use NoErrors in place of the plain WaitForIdleSync.

I'll need two small helpers. OpenRtkProfiles takes the path a user takes: it clicks drawer item 8 on the MapActivity, executes the GPS item in the first settings category, then runs SelectedCommand on the RTKSettingsItemViewModel, and returns the screen that appears. ListOnTop checks NoErrors for the current activity and then returns its MvxListView by id, so every list lookup also asserts that the screen opened cleanly. All commands run through RunOnMainSync, because they now touch real views.

The app's engine is already started, so I drop the temp folder and the Shutdown/Delete cleanup. That brings a few edge cases with it. The order of the rows in the adapter isn't guaranteed, so I find the locked SBAS row by IsLocked and take the radio row as the other of the two. The count after the delete goes through the adapter, so I wait for it with AppProcess.WaitFor instead of asserting right away. The delete itself is the action mode's menu item 1, the same one UnlinkAccount uses, followed by the real ConfirmationDialogViewModel. I also stop asserting that the profile count is exactly 2 at the end of the wizard, since the app's own state decides how many profiles exist.

For the wizard, the old "no server yet" path depended on an empty store. The live app can hold saved servers, so I'll cover the realistic case directly. I save "Remote" and "Local", both pointing at the local source-table caster with UseNTRIP. Then I expect the NTRIPServersViewModel page, check that its lvServers rows read Remote then Local, and click the second. I start the wizard through AddProfile on the live profiles screen and wait until NewProfileViewModel is the current page. The RecordingHost page list no longer exists, so I drop that assertion.

The tests should pin down several things. Tapping a row makes its profile current and marks the row active. A long-press on the locked SBAS row starts no selection. Delete removes nothing until the user confirms, and afterwards only the SBAS profile is left. In the wizard, names that are empty or duplicate are refused. The source table offers MP1 and MP2, and choosing MP2 fills the mountpoint. The new profile carries the server the user picked. Finally, the profile becomes current and active once corrections arrive.